Code that signs in to the hub for a company has no single place to get that company's hub user and password in clear, together with its stored token and hub company id. I want one place that gives these, and that fails clearly, naming the company code, when the company has no credential.

Today the Credentials class only looks up a company's stored HubCredential record through FindCredential. That lookup caches found entries for the life of the instance and does not cache misses. The record holds the username and password encrypted. The hub client wants a ZALVINIA.Hub.Model.Credential built from the clear user, the clear password and the token. So I give the class a method that finds the record, decrypts both fields through Encryption.CryptoCredential and passes SecurityToken along. Since the class now acts as a service rather than a data holder, I rename it HubCredentialsService. Every reference to the old name still needs a look.

A missing credential makes sign-in impossible, so GetCredential throws with a message that includes the company code instead of returning null. GetCompanyId is a plain lookup and returns null through the null-conditional. Because misses are not cached, repeated calls for a company without a credential query the database each time. A test should check that the user and password come back decrypted, that the token is passed through unchanged, that the message names the code when no credential exists, and that GetCompanyId gives null in that case.